In the Tendering controllers, several locals and private helpers carry cryptic abbreviated names such as `lbtn`, `vvspan`, `wrtr`, `gsp`, `gsq` and `gsr`. These make the code hard to read and review. They should be renamed to descriptive names, with no change in behavior.

In `InitializeContractRejectModal` a local named `lbtn` holds an `MVCViewButton` created with a null argument and `Controller = this`. It is passed to `onclickBtnModalRejection.Render` inside the script block, and that is its only use. The name suggests a link button, but the object is a plain button. I'll call it `button`, which matches the other files. There, `vvspan` becomes `span`, `wrtr` becomes `writer`, and the `gs*` helpers get names that say what they return.

This is a pure rename. The local's declared type stays `MVCViewElement`, the constructor arguments stay the same, and the render call and its arguments only change the variable name. Because the variable is local to the method, nothing outside it is affected. The private helpers in the other files still need every call site inside their classes updated. A test only needs to confirm that the project builds and that the rejection-modal script output is unchanged.